When the achievement progress display is told to show progress right as it is created or activated for the first time, it vanishes immediately. It stays hidden even though progress values were given. A show request made before initialization should keep the display visible with those values.

At present, VisualAchievementProgess calls Hide unconditionally in Awake, so that it starts hidden. Show(currentProgress, maxProgress) calls gameObject.SetActive(true) and fills in the labels and bar. The problem is ordering. If the object starts inactive and the first thing anyone does is call Show, SetActive(true) triggers Awake during or right after that call. Awake then runs Hide and undoes the request. The same thing can happen whenever Show runs before Awake has had its turn.

I'll have Show set a private flag, showRequested, before it activates the object. Awake then skips Hide when the flag is set. That keeps "start hidden" as the default and lets an early Show win. I prefer this to deleting the Hide in Awake, which would drop the default hidden state for instances nobody shows. It is also simpler than deferring Show to a coroutine.

I'm not clearing the flag, since Awake runs only once per instance. A test should create the component on an inactive object, call Show, and check that the object stays active and the labels hold the given values. A second instance with no Show call should start hidden.